The database-setup routine names its second table command `createtable2`, while the neighbouring commands (`createTable1`, `deleteDataBase`) use camelCase. The inconsistency makes the code harder to read and scan. Rename it to match the convention, with no change in behaviour.

The routine builds four SqlCommand objects on the same connection: `command`, `createTable1`, `createtable2` and `deleteDataBase`. It then opens the connection and runs them in order: drop, create the database, create table one, create table two. Only the second table command breaks the camelCase pattern with a lowercase "t". That is purely cosmetic, but it stands out next to `createTable1` and is easy to mistype when editing.

I'm renaming the local variable to `createTable2` at its declaration and at its single ExecuteNonQuery call. Because it's a local, nothing outside this method can refer to it, so no other file needs to change. The SQL strings, the execution order and the message box stay exactly as they are. There's no behaviour to test beyond the project still compiling and the setup still creating both tables.